The comments above the tests in SettingsFlowTests begin with milestone tags such as "M12:", "M13:" and "M14:". These are internal planning labels that mean nothing to a reader of the test code. The comments should simply describe what each test checks, so they stay clear as planning changes.

Each summary comment in SettingsFlowTests starts with a milestone label. "M12:" sits on SettingsAreKeptAcrossRuns, and "M13:" and "M14:" sit on the transitions/dialog test and the cursor-trail/battle-visuals test. The sentences after the labels already say what is being checked, so the labels add nothing. They only point to a plan a reader may not have. I will drop the prefix and capitalise the first word. I will not reword the rest, because the descriptions are accurate and the multi-line comments keep their wrapping.

Other test files probably have the same kind of prefix, so I will search the test project for similar "M<number>:" comment openings and clean them the same way. Only comments change. No test names, assertions or setup such as Program.Start or NewRun(TestGame.FreshPrefs()) are touched, so no new test is needed. The existing suite should simply still build and pass.